When a project is saved, a working file whose relative name ends with another packed file's name gets mixed up with it. For example, zip\ab.pdf is taken for an existing b.pdf entry, so one of the two is not packed as itself, and the wrong entry can be found or removed. A value stored for a field the project did not list before is written but never read back on load. The sign-view dialog is also never released. Each file should pack under its own name, and new values should survive a reload.

The pack-file lookups, the stale-entry sweep and the removal all test whether a full file path ends with the item's "name" attribute. That name is relative to the working folder, so a suffix test is too loose. "zip\ab.pdf" ends with "b.pdf", and so does the root "b.pdf". Whichever item comes first in the loop wins, and the other file's content lands in the wrong node. The sweep can also keep an entry it should drop.

I keep EndsWith and also require that the path's length equals the GetProjectDir() length, plus one for the separator, plus the name's length. Then the name must be exactly what follows the folder. Computing the relative path and comparing would work too, but the length check changes each condition the least. It probably assumes the paths passed in start with GetProjectDir() and that it has no trailing separator. I still need to confirm that at the callers. The same check goes in all three places so lookup, sweep and removal agree. The test should pack b.pdf, save, then add zip\ab.pdf and save again. Each name must then decode to its own content.

When a value is set for a field that has no item yet, a bare "item" is created with only a value attribute. SerialValueFromXml reads only items that carry field, displayname and value, so the value is lost on reload. I set field and displayname to strName; there is no better display name to hand. Separately, the FrmSign dialog opened with ShowDialog is never disposed, so I dispose it after it closes.